The type-name renaming helpers in this class assign each rebuilt name to a local variable, newTypeName, that is returned on the very next line and never used anywhere else. The same two-line pattern repeats across several branches. It adds noise, triggers "unnecessary assignment"-style analyzer suggestions, and makes the branches look more different than they are. I'd like these spots tidied so each branch returns the built name directly. The strings produced must stay exactly the same, including the "d" prefix, the newFamilyname prefix, the length, the suffix and the trailing letter. This is a readability cleanup only.

In the renaming routines, each branch works out a prefix and a suffix from namePart. It then concatenates the final name into a local called newTypeName and returns that local immediately. That happens in the three branches that produce "d" + lengthInCm + suffix, and in the branches that build newFamilyname + lengthInCm + suffix + lastLetter. The local has no other reader, so it is pure ceremony. The fix is to return the concatenation expression itself. I'll keep the existing trailing comment about returning the adjusted name without '-' so the intent stays documented.

I'm deliberately not going further, even though the code invites it. In every one of these branches the prefix local is computed and never used either. The last two "d" branches are also now identical, which suggests collapsing the if/else-if/else chain. Removing prefix isn't entirely behaviour-neutral: Substring with zeroPosition + 1, secondZeroPosition + 1 or 3 can throw when namePart is short. Some callers may probably rely on that throw landing in a catch block. The existing comment already notes one branch that always ends in the catch because Substring throws. So dropping those calls could change which path runs. Merging the branches also deserves its own review. For now, every Substring call stays where it is, in the same order, so any exceptions are raised exactly as before.

Because only the temporary is removed, the evaluation order and the returned value are unchanged in every branch. Nothing else in the project needs to change, since newTypeName was local to each block. For testing, I'd pin down the returned string for a type name ending in "0", for one that takes the second-zero branch, and for the else path. I'd also cover a newFamilyname case with a lastLetter. Finally, I'd include a short input that currently ends in the catch block, to confirm it still does.